The toothbrush rack editor should build and preview the same way the soap dish and bag clip editors now do.

Today its derived fields are written back whenever one is marked as overridden, even if nothing changed, which triggers extra rebuilds. Cancelling a build does not stop the heavy work already running. The poses in the dimmed diagnostic preview can differ from the print pose the real build picks.

Derived values should be written back only when they actually differ from the panel. Superseded builds should stop promptly. Diagnostic poses should match the print poses.

Right now the rack rebuild syncs derived values and then writes them back to the panel whenever `vm.FieldIsOverride` is true for any derived key. That test asks whether a field is overridden, not whether its value changed. A resolved value that already matches the panel still gets written, raises an edit, and probably schedules another debounce for nothing. The soap dish path already compares values instead. I'll do the same here: compare `values[k]` with what `ToothbrushRackValues()` holds for that key. A missing key yields the default, which simply counts as a difference and writes back. Calling `ToothbrushRackValues()` once per key is wasteful, but the derived key set is small.

The build steps all go through static `ToothbrushRackGenerator` helpers: `BuildModel`, `GenerateMeshes`, `ConditionGeneratorFor` and `Generate(generator, request)`. None of them take the token, so `Task.Run(..., token)` only stops a task that hasn't started yet. Once evaluation or meshing is running, that step of a superseded build runs to completion. The soap dish and bag clip hosts are moving to a token-taking shape: model evaluation, `BuildDiagnostic(model, token)` on the generator instance, and `generator.Generate(request, token)`. I want the rack on that same shape, with evaluation going through the resolver's cached path and the token passed along. I prefer this to keeping the statics and adding token parameters to each one, because then every tool host has one structure and one set of cancellation semantics.

For the diagnostic, `ConditionGeneratorFor` computes poses its own way, so the dimmed preview can sit differently from the print pose `Generate` would choose. I'll derive each member's pose from the print-pose choice for that member's mesh and take its `Frame`, as the other hosts now do. That way the preview and the real output cannot drift apart. If `BuildDiagnostic` returns null, the poses stay null. The existing revision and session check before publishing stays as it is, because both mesh and pose work still happen off the UI thread.

Definition ids switch from `ToothbrushRackDocumentBuilder.StableId` to the role-name helper. I need to check that whatever reads `definitions` (the request builder and any document matching by definition) accepts those keys. An already applied rack may carry the old ids, which could affect versioning or matching, so that needs a look. `Generate` and `BuildDiagnostic` on the rack generator also have to exist with these signatures, which is part of the wider change.

Tests should pin down four things. A panel whose derived values already match produces no write-back and no extra rebuild. Cancelling during evaluation or generation actually stops the work and publishes nothing. Each diagnostic pose equals the frame of the print pose `Generate` picks for that member. A diagnostic finished under a stale revision is dropped.